When a DXF file is imported, block content that sits on layer 0 loses its own colour, line type and line weight. It takes the values of the INSERT that places it. For example, a green circle inside a block inserted in red comes out red. Only elements left as ByLayer should inherit the insert's head data. Explicit styling should survive the import so drawings look as authored.

FromDxfHead currently sets Layer, Color, LineType and LineWeight from the EntityObject unconditionally. The top-level conversion loop calls it for every converted element that is still on layer "0" or has no layer. That is meant to let block content on layer 0 take the head of the insert. But an element that has already been converted with its own ACI colour, say 3, gets overwritten with the insert's colour, say 1. The same happens to its line type and weight.

The fix I want is to keep assigning the layer as before but guard each style field. Color is replaced only if it IsByLayer. LineType only if it is still "ByLayer". LineWeight only if it is negative, which is probably what FromLw returns for ByLayer/ByBlock. Strictly, ByBlock is what should inherit from an insert. ByLayer content on layer 0 effectively behaves the same here, and I'd rather not change how ByBlock is normalized. Whether ByBlock colours map to IsByLayer still needs a look. For an element converted straight from o itself, the guards probably change nothing, because its fields presumably start out ByLayer before FromDxfHead fills them. I should check that those converters don't pre-set the fields, or plain entities would lose their head data.

The tests should pin this down with a block on layer 0 that holds a ByLayer line and a circle with colour 3, inserted with colour 1. The line should come out as Aci(1) and the circle as Aci(3). The legacy R12 path gets coverage for the insert placement, with the block's base point landing on the insertion point.